In the test dialog helper, a scripted dialog answer that throws, such as typing text a binding cannot parse, leaves the modal dialog open. The test then waits forever instead of failing. A failing answer should end its dialog and show up as a test failure with its message.

Right now, when the timer finds a top dialog, it records any message box text and then posts the next queued answer with top.BeginInvoke(answer, top). Posting is right, because an answer can open another dialog that needs the timer again. The trouble is what happens if the answer throws, for example when Dialogs.Enter types a lone "-" into an amount box. The exception escapes on the dialog's message loop, nothing sets DialogResult, and ShowDialog never returns. So I keep the posting but wrap the answer in a MethodInvoker that runs it inside try/catch.

On failure, the exception's message goes into Messages and top.DialogResult is set to Cancel, which closes the modal dialog. The test then moves on and fails its message or state assertions instead of hanging. I don't rethrow, because the exception would again escape on the dialog's message loop. To cover this, tests that type "-" before "-2" or "-25" should pass with the lenient amount parsing. They should also have no stray entries in Messages and leave Unanswered at zero.